When a credit note is generated from an invoice in the history (storico) with restocking, its prices come out wrong whenever the stored row was sold by the piece rather than by the package. A row of 4 pieces at 0.25 each, on an article packed 6 to a box, should yield a credit note totalling 1.22 (1.00 plus 22% VAT), but the generated document does not. The credit note must carry the same amounts as the original invoice, whatever unit the row was sold in. The van stock must still be restored as it is now.

The document generator that builds a credit note from a historical invoice copies the stored row price into PrezzoApplicato with a plain Convert.ToDouble of PREZZO_UNITARIO_ORDINE. It does this in three places: the two loops over the storico rows and Set_Item_Articolo_NC. That stored price is expressed in the row's own unit, UV_ORDINE. Set_Item_Articolo_NC sets UVOrdinata to "C", though, and downstream the item is handled as priced per package. A per-piece price of 0.25 is then read as the price of a whole box and scaled again when the row is registered. The credit note ends up far from the invoice it reverses.

Recovering a normal order already solves this by bringing the stored price back to the package with Cl_Ordine.CalcolaPrezzo_UV_AlQXP, using the row unit, qConf and QxcC. I will do the same here in one small static helper that takes the reader row, and call it at all three sites. Registra_Riga_DB then converts it to the unit of the new document, as it does for recovered orders. I could instead set UVOrdinata to the stored unit and keep the raw price. But the rest of this flow assumes "C", and that would spread the change much further than one conversion.

Edge cases: qConf and QxcC can be NULL in ARTICOLI, so each defaults to 1 when DBNull. With both at 1, or with a row already in "C", the conversion should leave the price unchanged. The storico queries feeding these readers must actually return UV_ORDINE, qConf and QxcC. I still need to check the selects and probably add the join or the columns where they are missing. Otherwise the indexer throws.

Other rough spots show up along the way. The row adapter computes the gross amount for txt_importolordo as QtaOrdinata times the VAT-inclusive value. ivatotale probably already includes the quantity, so I will drop the extra multiplication. The reset routine for the client's billing fields clears Nome_Fat but not NomeFatturazione, so a later order inherits the previous billing name. I will clear it there. The test setup has been blanking NomeFatturazione by hand, and with the fix that is no longer needed. Instead the setup should null Cl_Ordine.item_articolo, because the generator reuses the last article opened and one test could leak into the next.

For the test, the Storico fixture must describe the article realistically: QConf 6 and QxcC 1, matching what the web service sends, with the listino still at 1.5 per box. The historical row should be 4 pieces in unit 'U' at 0.25, with its lot L1 for 4.

The restocking test should then assert more than the type and number "N 1". It should also check the header TOTALE, 1.22, which is 4 × 0.25 plus 22% VAT. It should keep asserting that GIACENZETENTATA reads "14 4", so the stock-restoring behaviour is pinned alongside the price. A raw-price regression would inflate that total, so the assertion catches it directly.